In the paragraph layout code, a local variable called `contentWidth` does not hold a width. It holds the absolute x-coordinate of the right edge: the page width minus the default margin and the paragraph's right indent. A comment is the only thing warning readers of this. The name invites mistakes such as treating it as a span or adding it to a left offset. I want it renamed so the name says what it is. Layout output must stay exactly the same.

Right now `contentWidth` is set to `page.Width.Point - DefaultMargin - rightIndent`. That makes it a right-edge coordinate, and the comment above it has to say so. Every place that uses it treats it as an edge. The initial `lineWidth` is `Math.Max(0, contentWidth - wrapLeftX)`. The segment-fitting loop checks `xCursor + lineW + width <= wrapLeftX + (contentWidth - wrapLeftX)`, which cancels down to the edge itself. `lineLimitW` takes the same edge-minus-start difference. The arithmetic is correct everywhere; only the name is wrong.

I'll rename the variable to `contentRight` and cut the comment to one line stating that it is the page width less the margin and right indent. Another option is to leave the name and strengthen the comment. That leaves the trap in place for anyone reading the later uses without scrolling back. A third option is to turn it into a real width by subtracting `wrapLeftX` once. That would change all three expressions and the clamping to zero, and it is riskier than a rename. The loop condition `wrapLeftX + (contentRight - wrapLeftX)` is redundant, but I'm leaving its shape alone so this stays a pure rename.

The rename has to reach all four sites: the declaration, `lineWidth`, the `while` condition, and `lineLimitW`. The variable is local, so nothing outside this method should be affected, though a search for any other `contentWidth` in the file is worth doing. Behaviour should not change. Existing layout tests should still pass, and that includes the case where `wrapLeftX` passes the right edge and the width clamps to zero, giving one token per line.